The draw manager's rectangle-drawing method is spelled "DrawReact". It is used everywhere something is rendered: battle squares, cursors, enemies, effect icons, the title scene, UI bars and text glyphs. The misspelling is confusing to read and easy to mistype, and "React" suggests something other than drawing a rectangle. Rename it to the correct spelling and update every caller, so the project still builds and renders exactly as before.

The method takes a centre x, y, a size w, h in pixels and a rotation in degrees. It resets the modelview matrix with GL.LoadIdentity and maps pixels to normalised device coordinates. Nothing about that behaviour is wrong. Only the name is. I'll rename it in place to DrawRect and keep the signature as it is, including the default rot = 0, so every call site needs only the identifier changed. I considered keeping an obsolete forwarding "DrawReact" alias. That would leave the typo in the API, and every caller lives in this project and can be updated together. So a clean rename is simpler.

Inside this file, the two glyph-drawing calls in the text rendering paths need updating: the plain one and the one offset by whole_width. Outside it, there are calls in the battle stage, character and enemy draw routines, battle effects, the title scene and the PriretoUI bar drawing. Callers use both Prireto.prireto.draw_manager and the fully qualified Prireto.Prireto.prireto.draw_manager, so a search on the bare identifier is more reliable than one on the full path. The real check is that the build succeeds with no remaining references to DrawReact, including any in files I haven't opened yet. Rendering output should not change at all, so a visual spot check of the title scene and a battle is enough.